The online reservation clients (Spotlinker, Eveve, CoverManager) no longer compile for the runtime the POS infrastructure targets. They use HTTP members that this runtime does not have: the static PATCH method on HttpMethod and the status code on HttpRequestException. We need them to build again and to behave as before. Seating a booking, closing it with the ticket, and moving it to another table must still send PATCH requests with the same bodies. HTTP failures must still be logged and reported to the user with the response body.

In the Spotlinker client, seating, releasing and changing the tables of a reservation each build their request with HttpMethod.Patch. The HttpRequestException handler logs ex.StatusCode. Both members come from newer runtimes, probably .NET Core 2.1 and .NET 5, so against the framework we build for, this file and the Eveve and CoverManager clients fail to compile. Related build breaks elsewhere come from a nested namespace named System that captures references like System.Convert, System.Buffer and System.Text.Encoding. Those call sites need global:: qualification. That is part of the same effort, not of this file.

For the verb, I construct new HttpMethod("PATCH") at each call site. The method name on the wire is the same, so the service sees no difference. I could add a shared static field or wrap the code in conditional compilation. With only three call sites and one target, I prefer the plain constructor. For the error, the exception on this runtime carries no status code. ex.Message is the closest thing that still says what failed, usually text that includes the status. So the log line uses the message, and the DomainException text with the response body stays as it is. In the Eveve client, the status code also appears in the user-facing DomainException text, and that must switch to ex.Message too.

Edge cases stay as they are. A non-numeric reservationId still throws FormatException from Convert.ToInt32 before anything is sent, and the early return in the table change still applies. Tests should check the following:
- the three operations issue requests whose method is "PATCH", to the same paths and with the same payloads;
- a failed HTTP response in the Spotlinker client is turned into a DomainException containing the response body;
- the project compiles against the target framework.